The UI source files carry many `using` directives that nothing in them uses: namespaces from device libraries, DAL sub-namespaces, SMS assets, Excel helpers and static imports. This clutter hides each form's real dependencies, makes the code harder to read, and ties the UI to assemblies it may not need. Clean the directive lists so each file imports only what it actually references, with no change in behavior.

This form file imports a long list of namespaces, such as BehComponents.Commen, BehComponents.Communication, ClientHubStandard, EntityCacheStandard, ExcelOpration, PacketParserAssets, PayamakAssets, several TimeAttendanceDAL.Dal sub-namespaces, TimeAttendanceDevices.ConnectDevices and a static import of UI_Assets. They probably built up as code moved around and no one pruned them. I will trim each list to what the file's code actually uses. I will keep directives like TimeAttendanceDAL.Dal.Other, Dal.User, Settings, PacketParser.BusinessLayer and the SignalR client, which still look in use. The same cleanup runs across the other UI files, including aliases such as the DevicesUI_Backup* types and static imports like BioMaxRealTimeProcess and Bazsazi.

The risky part is hidden use. An extension method, or a member reached through a `using static`, gives no visible type name. Removing its namespace silently drops the method from scope, or changes which overload is chosen. So for each removal I rely on the compiler rather than a text search. The check is simple: the solution must still build with no new errors, and the forms must behave as before, since nothing outside the directive lists changes.